On the deed tax (契税, 21901001) form, if I turn off 公式校验 (formula check), pick only the transferee's 行业 (industry) and save, the save fails. It fails because the other pickers and the 合同签订日期 (contract date) are still empty. When the form is reopened, the industry shows without its code, so saving again loses the code. The save should work, and the industry should keep its code, with 白酒制造 1512 still stored as 1512 after reopening and saving again.

Today the save builds the record by cutting fixed-length prefixes from the cells for 权属转移对象, 用途 and 转移方式, with Substring(0, 5), (0, 3) and (0, 2). An empty picker cell makes Substring throw. The industry code is read from cell [8, 11] as its first three characters. The 行业 picker writes "name code" into [8, 8], so [8, 11] is the wrong cell, and a code like 1512 would be cut anyway. On load, [8, 8] gets only the MC name from TS_BB_DM_HYDMMX, so a second save cannot recover the code. The load also calls .ToString() on htqdrq, fwdz, qszydx, qszyfs and yt, which throws when they are null.

I'll guard each prefix cut so a shorter or empty text is kept as it is. I'll take zrf_hy as the text after the last space in [8, 8], which matches what the picker writes. I considered a fixed-length cut at a different offset, but using the last space is robust to names of any length and to codes of any length. On load I'll write the name, a space and zrf_hy, so the text round-trips. I'll also switch the loose fields to Convert.ToString and ?? "".

The test turns the formula check off, sets only the industry cell, saves, then reopens and saves again. It should assert two 保存成功 messages, that the cell shows "白酒制造 1512", and that the stored zrf_hy is "1512".